Loading address records fails whenever the country, state (UF) or city code column comes back empty from the database. The reader returns a database null there, not a C# null, so parsing the code throws and the whole record load breaks. Records with missing location codes should load normally, simply leaving those codes unset.

Right now the loop guards each of CodigoPais, CodigoUf and CodigoCidade with only a check against C# null. A data reader does not return null for an empty column. It returns DBNull.Value, so the guard passes. Then DBNull's ToString gives an empty string and int.Parse throws a FormatException. That is why any address row with a missing country, state or city code aborts the read. I'm making the smallest fix: each of these three conditions also rejects DBNull.Value, so the parse is skipped and the nested objects keep whatever code they already have. Switching to the reader's IsDBNull would mean looking up column ordinals. An extra comparison keeps the existing style of these checks.

The indicator fields like IndicadorUtilizacaoPaisAuxiliar go through Convert.ToBoolean on ToString and probably have the same weakness. Their guards are not in front of me, so I'll look at them separately and not widen this change. A test should feed rows with DBNull in each of the three code columns and check that loading succeeds with the codes left unset. It should also check that rows with real values still get parsed.